When an update arrives with an HSSK_ID that is inactive or unknown, the record lookup returns null and the update carries on with it. Such requests should be refused up front with a clear message saying the subject doesn't exist or was deleted, before any audit or change happens.

Right now the update method loads the user info, then calls GetDoiTuongByHsskID with doiTuongCovidBO.HSSK_ID.Value. According to the comment, that lookup only matches rows with IS_ACTIVE 0, so a deleted or unknown HSSK_ID gives back null. The code then moves straight on to the audit, which compares stored values with the incoming ones, and after that to the field assignments. With a null record this probably ends in a null reference error rather than a message a user can understand. The fix belongs directly after the lookup, before the audit.

I'll throw Exceptions.UserFriendlyException with "Đối tượng không tồn tại hoặc đã bị xóa", so callers get a readable error and nothing is written. A missing HSSK_ID on the input is a separate case: .Value still throws there. A test should pass an inactive HSSK_ID and check three things: the friendly exception is raised, no audit entry is created, and no change is saved.